Player grades are being renamed from letter-rarity names (SSR, SR, SR_PLUS, B) to themed tier names (HERO, ELITE, SUPER_ELITE, LEGEND). The card-opening animation still refers to the old names, so it will not build against the renamed grades. It should keep behaving the same way under the new names. HERO and above get the big card and the top group. ELITE through SUPER_ELITE form the middle group. Everything else falls into the low group.

Right now `DevidePlayerList` puts each player into one of three buckets. Anything at `PlayerGrade.SSR` or above goes to `high`. Anything from `SR` up to and including `SR_PLUS` goes to `mid`. The rest goes to `low`. The checks run in that order so the high test wins first. Later, the big-card branch prepares `PlayerBigCardPopup` only when the grade is `>= SSR`. Both tests depend on the enum's ordinal order, not only its names. So I need to map them onto the renamed values: SSR becomes HERO, SR becomes ELITE, SR_PLUS becomes SUPER_ELITE. I'm mapping straight across rather than reworking the bucketing, because the grouping rules themselves aren't meant to change. I'll update the doc comment and the inline comments to match so they don't name grades that no longer exist.

Other code compares against these grades too. `CardOpenObj.StartStampEffect` picks effect 005 or 003 by the same HERO threshold. The probability popup's row filter moves from `<= B` to `<= LEGEND`. I still need to confirm that LEGEND sits at the intended place in the int order so the right rows show. Any other `PlayerGrade` references elsewhere probably need the same rename, so I'll search the project for them. A test should check the boundaries. A HERO player lands in `high` and gets the big card. ELITE and SUPER_ELITE land in `mid`. A grade just below ELITE lands in `low`. Original indices must be kept either way.